Two shared helper types in the 쯒 namespace have unclear names that say nothing about what they hold. One is the catalogue of bitmaps used for tab icons, toolbar buttons and table cell icons. The other gives access to session-wide state, such as the regulation lookup, settings like DocumentWarnDays and the data-change stamp. Pages such as DriverDetailPage, VehicleStatus and GpsPositionsPage reach into both all the time, which makes them hard to read and review. I want both types to have descriptive names, with every page using those names and behaving exactly as it does now.

DriverDetailPage builds its tabs by passing bitmaps from the 쯒.쯟 type into AddPage, cast to uiBitmapResource. Its regulation table gets symbol text and group from 쯒.쯣.쯬(), using GetText on a DriverRegulation and Find on the regulation name. The other pages use these two types the same way. Members of 쯟 are images, used directly or through .Bitmap. Members of 쯣 are state: 쮜() carries DocumentWarnDays, 쮝() returns the stamp that VehicleStatus compares with lastDataChange, and 쯼() and 쮫() are called right after data is changed. So one type is an image catalogue and the other is a session object. Nothing in their names says so.

The fix is to rename the two types themselves, to ShellImages and ShellSession, and update every reference. I considered adding using aliases in each file, but that leaves the real type names unclear everywhere else and spreads the mapping over many files. A rename gives one name that appears in every call site. The members (쮄, 쯫, 쮣 and the rest) keep their names in this pass. Renaming them is a separate step, and keeping it out makes this change easy to check: the type changes and the member does not.

The main hazard is the replacement itself, because the same symbols are used in several roles. 쯬 is both a member of the image type and a method on the session type. 쯣 is the session type, but it is also an image member, as in the map button's global::쯒.쯟.쯣, and a toolbar method, as in base.쮜().쯣(). 쯒 is a namespace and also a method name. A blind text replace of 쯣 or 쯟 would corrupt these. The rename has to be scoped to the type symbol, either with the IDE's rename or by matching only the fully qualified global::쯒.쯟. and global::쯒.쯣. prefixes.

Every file that uses either type has to change. That includes the DriverDetailPage partials, the page with the messages, events and summary tabs, VehicleStatus, GpsPositionsPage, the regulation confirm and comment code, and probably more. A missed reference fails the build, which is a good thing here: the compiler will list whatever the search missed. I also need to check for string or reflection references to the old type names, since the compiler would not catch those.

Behaviour must not change, so the tests should pin down sameness. The solution has to build with no remaining references to the old names. DriverDetailPage must show the same six tabs with the same icons. The regulation symbol and group columns must produce the same text. The midnight date-only rule in the time column must be untouched. In VehicleStatus, the document warning count must still compare remaining days with DocumentWarnDays. Reloads must still happen when the data-change stamp moves, and archive and delete must still notify the session.